In the purchase report header, the phrase for the "C O P I A: " label is named `footer`, but it is not a footer. It fills the right-hand cell of the second company row, beside the locality. The misleading name makes the header layout harder to follow and maintain. It should be renamed to say what it holds, without changing the printed output.

Right now the header builds a Phrase called `footer` with the text "C O P I A: " in the `titulo` font. `renglon5` wraps it with Colspan 2, which puts it opposite `localidadEmpresa` (Colspan 5) on the same row. So the name `footer` points at something that is not at the bottom of the page at all. This is part of a wider naming cleanup across the Report.Compras reports. The related cleanup renames `tituloBord` to `tituloBold`, the `fecha` variable that holds "Orden: …" to `orden`, `customSapcer` to `customSpacer`, and `cotizacion` to `compra` in the footer method.

I'm calling the variable `copia` because that matches the text it holds, and the neighbouring Spanish names `localidadEmpresa` and `ordenCabecera` follow the same pattern. The variable is local, so the only other use to update is the `renglon5` constructor. The text, font and colspan stay the same, so the generated PDF should render the same page content. That is something an existing output comparison could confirm, if there is one. No new test is needed beyond checking that it still compiles and renders.